Right now btp_IsAssignable for List<MailMessage> lets any exception thrown while unmarshaling its handle escape to the native/Python caller uncaught. It should follow the wrapper error convention instead: report the exception and return -1, so callers see an error code rather than an unhandled crash.

btp_IsAssignable currently calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a List<Aspose.Email.MailMessage>. Nothing wraps that call, and its doc comment even admits that a marshaler exception goes uncaught. Because this entry point is called across the interop boundary, an escaping managed exception is a bad outcome. The sibling IsAssignable methods for the other list element types have the same gap, so I am fixing all of them together in the same way.

I wrap the body in try and add two catches. PyInterruptContextException returns -1 without reporting, since that interrupt is probably already recorded on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The results 1 and 0 stay the same for valid input. I am not turning errors into 0, because callers need to tell "not assignable" apart from "failed". The doc comment gets updated to describe the -1 result. A test should pass an invalid handle and check that the result is -1 and the error is reported, then check that a valid List<MailMessage> still returns 1 and a different type still returns 0.